In the admin policy grid, editing an existing policy does not show the Active and DefaultPolicyRuleID fields in the edit form. Admins need to be able to change whether a policy is active and which default rule it uses when editing a row.

Page_Load currently calls DevExpressExtensions.ConfigureFullEdit on PolicyGridView with three false flags, and nothing else shapes the edit form. The Active and DefaultPolicyRuleID columns probably have EditFormSettings.Visible set to False somewhere, either in the markup or by that helper, so they stay hidden in the edit form for existing rows. The markup or that helper may be where that hiding happens, and I still need to check them.

I plan to hook StartRowEditing in Page_Load and, in that handler, set EditFormSettings.Visible back to DefaultBoolean.Default on both columns. Using the row-editing event instead of changing the columns globally should limit the change to editing existing rows, so inserting new rows probably keeps its current form. The EditFormSettings accesses after the casts to GridViewDataColumn will throw if either column is renamed or removed. A test should check that both fields show up when an existing row is edited and that the insert form is unchanged.